In the scene built for tests, the bomb and speed tutorial overlays in the game screen have a button but no text. A screen dump or test sees a blank tutorial with nothing saying what it is for. Each of these two overlays should carry a localized label keyed by its own name, the way the menu's labels do.

The scene builder makes `game.tutorialBomb` and `game.tutorialSpeed` as inactive objects. Each holds only a button wired to `OnTutorialBomb` or `OnTutorialSpeed`. Nothing in either one carries a `UnityEngine.UI.Text` with a `LocalizationText` key, so the tutorials have no text to localize or assert on. The menu loop already builds such labels inline: it makes "label." plus the key under the parent, adds the UI text, and sets the localization key. I'll move those three lines into a small static helper that takes a key and a parent transform. The menu loop will call it, and each tutorial will get one call with "tutorial.bomb" or "tutorial.speed" under its own transform. This avoids copying the pattern a third time, and `Label` isn't a fit because it returns the project's own `Text` rather than a localized one.

The tutorials start inactive. The labels are children, so they only show once the tutorial is switched on, which is what we want. The menu labels should come out with the same names and components as before. A test could turn a tutorial on and check that a text under it has the key "tutorial.bomb". The screen dump now lists buttons, but only by name and only from active objects, so it won't show that the tutorial button sits next to its label.